The database-view tests for a sale each carry their own private copies of shared setup: opening the sample shop's POS with its till open, running raw SQL for rows the application has no writer for, and building cash invoices. Several fixtures repeat the same logic in slightly different forms. When one copy changes, the others drift, and a new test has no obvious helper to reuse. All these fixtures should get the POS, the open till and ad-hoc SQL from one shared place for the sample shop, while every existing test keeps behaving exactly as it does now.

Right now the DbViewsVenta fixture has its own static AbrirPos. It builds a BranchFacade from SampleShop.User, Password, Sucursal and POS, passes a positional true and DbViewsVenta.Cs, and opens the till with an apertura arqueo if IsCajaDelPOSAbierta reports it closed. It also has a static Sql that opens an empty context on Cs and calls ExecuteStoreCommand. The web-channel, on-order, image, purchase-invoice and replication-alert tests all call DbViewsVenta.Sql to seed rows. Another fixture has its own private Pos(), Venta and NuevaFactura, and a third has a parameterised Sql against arbitrary connection strings. That makes three or more variants of the same two ideas.

The cleanest fix is to put the shared steps on SampleShop, which already owns Branch() and Vender. SampleShop gets AbrirCaja(BranchFacade), which does the till check and returns the facade. Vender is split into a multi-item overload built on NuevaFactura, and it calls AbrirCaja itself. SampleShop also gets a Sql for the sample database plus a SqlEn that takes a connection string, for the efactura cleanup. I could instead keep DbViewsVenta's helpers and have other fixtures call them. But DbViewsVenta is a test fixture, not a shared home, and other classes already reach into it for Cs. SampleShop is where the shop's constants live, so the helpers belong next to them.

With that in place, the DbViewsVenta constructor becomes SampleShop.AbrirCaja(SampleShop.Branch()), and every DbViewsVenta.Sql call becomes SampleShop.Sql. Both local helpers go away. The SQL strings themselves stay exactly the same, because they encode the rows each test depends on. The GETDATE and SCOPE_IDENTITY chains, the MAX(ID_Documento) lookups and the FAC_COMPRA_PRUEBA guard all still run in the same order, each Sql call as its own batch on its own context.

There are two things I have to check rather than assume. First, AbrirPos passed a positional true that SampleShop.Branch() does not pass. I need to confirm what that BranchFacade parameter means and that its default under Branch() gives the same behaviour. If it does not, the stock or resume readings taken before the sale could shift. Second, the old Sql ran against DbViewsVenta.Cs, while SampleShop has Connection and also seems to expose Cs. SampleShop.Sql must point at the same database that ServerFacade(..., DbViewsVenta.Cs) reads, or the seeded rows will land somewhere the assertions never see. The connection format also matters: Sql used an entity context, while the efactura path needs a plain SQL connection, which is probably why SqlEn takes its own string.

Other fixtures have to move too. The one with Pos()/Venta/NuevaFactura drops them in favour of SampleShop.AbrirCaja, Vender and NuevaFactura. Its TipoDocumento insert helper probably moves alongside them. The efactura fixture swaps its private Sql for SampleShop.SqlEn and loses its now-unused System.Data.SqlClient import. SampleShop picks up System.Data. The remaining callers of DbViewsVenta.Cs stay as they are.

For tests, I rely on the existing suite rather than new cases. The sale fixture must still record stock, resume and units sold before a two-unit sale of SkuRemera, so the deltas still match. The purchase-invoice test still depends on GetAperturaCajaActual returning the apertura that AbrirCaja opened. AbrirCaja should also be idempotent: calling it on a POS whose till is already open must not create a second apertura. That matters now that Vender calls it on every sale.